Extracting a selection can still split a goto from the label it targets. If a label sits inside the selection and a goto outside jumps to it, or the reverse, the extracted code cannot compile. Such selections should be refused before extraction is offered.

The selection checks near SelectionCanBeExtracted lean on SourceUtils.ContainsOutSideFlowBreaksOrYields. That method only walks flow breaks that lie inside the range. It does catch a goto inside the range whose label is outside. It never sees a goto outside the range that jumps into a label inside it, so that case gets through. I want one small static check that covers both directions at once. It walks every Label and every Goto under target, matches them by name, and reports a split when range.Contains differs between the label and the jump.

The pairwise loop is quadratic, but labels and gotos are rare within a single member, so I accept that. A goto whose Label matches no label name never triggers. This check still has to be wired into the extraction checks; I need to look where it fits best. Tests should reject a label inside with its goto outside, reject a goto inside with its label outside, and accept both inside.